The console panels of the client have no UI-level tests. These are the hall list with its filter and favourites, the team notice box, the room/last-draw box and the user info box. Regressions in filtering, in favourite persistence, in notice updates or in presence changes would go unnoticed. Tests are wanted that drive these views against the real back end the way a user would. The tests also have to stay independent of each other. Views from an earlier test still receive the IM client's static events, which can disturb the next test.

The test class already has a host form that is disposed in teardown. It also has helpers such as SignIn, CreateTeam, Show, Find, Call, Field, PumpUntil and OtherUser, and existing tests for team search and the draw title. Teardown stops the session, disposes the host and clears JiHuaApp.Cache fields. It does nothing about the IM client's static events on App. The views subscribe to those events, and since the program normally keeps its views for its whole lifetime, they never unsubscribe. In tests, the disposed controls of earlier tests stay in the invocation lists. They would then receive ChangeRoom and similar events meant for the next test's views, and may throw on disposed handles or mask failures.

Adding unsubscribe logic to every view only to suit the tests is the wrong move, because production never tears them down. Instead, teardown can reflect over App's non-public static fields. For every field whose value is a Delegate, it strips the invocation-list entries whose Target is a Control, then writes the field back. Field-like events compile to private static backing fields, so this probably reaches all of them. Handlers owned by non-control objects, for example the client itself, are left alone. This has to run after host.Dispose(), so that nothing re-subscribes in between. If Delegate.Remove empties the list it yields null, and SetValue with null is fine.

For the hall panel, UCConsoleMiddlePanel, I need halls on the back end. A small AddHall helper calls the "AddCPPlanHall" custom service with a PlanChannelHall named per test and LotteryTypeID "CQSSC", and asserts success, the same way FormHallRename does. The grid lays halls out three per row through HallInfo's Text1..Text3, so a Cells helper flattens each row to "a|b|c" for readable assertions. A CellClick helper builds a DataGridViewCellMouseEventArgs for a left click. The test should pin down several things. Four halls give two rows. Filtering on "二" leaves one row, and clearing the filter restores the grid. CurrentHallChanged fires once on the initial UpdateAllPlanDatas and again on selection. Adding the same favourite twice keeps a single entry. The favourites row then reads second and third hall. UserHallFavoriteDal holds exactly two ids for "ssc", and removing one and then clearing leaves the grid and the database empty.

For the notice and open-info views, I sign in as a team owner and show both controls before creating the team. I check the notice starts empty, then push a ChangeRoom through App.ChangRoomInfoAysnc carrying a notice text, and wait for txtNotice to show it. The room box should show App.Room.RoomCode. The LOTTERY/HELPER user setting should hold the room creator's id, so I read it through UserSettingDal. InitLastStage with a fixed stage should set the panel title to the lottery name plus the stage number in full-width parentheses, and fill the five balls in order.

For UCConsoleUserInfo, a second user is invited into my team so that presence can be observed from the other side. The panel title should read "me的个人信息". An unpaid agent-edition account should be offered "充值" as the operator text. Choosing Away on the ShowType selector must reach the other user's copy of the room. Choosing Exit must close the host form, which I observe through FormClosed.

Waits go through PumpUntil with a label, because updates arrive asynchronously over the IM channel. Direct assertions are used only where the call is synchronous, such as the cell-click selection and InitLastStage.